The app's theme colours are recalculated every time anything asks for one. When the mode is left on System, each colour lookup checks Windows' light/dark setting again. Painting buttons, progress bars and whole control trees asks for colours many times, so this is wasted work on every repaint. It also means the palette can change in the middle of a paint if the Windows setting flips, leaving a window half one theme and half the other. The colour scheme should be fixed when the mode is chosen and stay consistent until the mode is set again.

Right now `Current` is a plain auto-property, and the private `Colors` getter switches on it on every access. For Dark it returns the Dark palette and for Classic the Light one. For anything else, which means System, it calls `WindowsUsesLightTheme()` each time. Every public colour accessor goes through `Colors`, as do `ButtonFill`, `ButtonText`, `ButtonBorder` and `Apply`. So in System mode, every paint of every themed control reads the Windows preference, probably more than once. `ButtonText` and `ButtonBorder` each name `Colors` twice, but a single call evaluates only one branch, so it reads `Colors` only once.

I'll replace the auto-property with a backing field `current` and a cached `palette` field. The `Current` setter stores the mode and resolves the palette once, using the same switch mapping as before. Every accessor and helper reads `palette` directly. I thought about keeping the computed getter and memoising only the Windows lookup. But caching the resolved palette is simpler, and it puts the moment of resolution at one clear place, the setter.

The default matters here. Before anything sets `Current`, the field is `SystemColorMode.System`, and the setter never runs for that initial value. So `palette` needs its own initialiser that mirrors the System branch: `WindowsUsesLightTheme() ? Light : Dark`. Static initialisation order also matters. `Light` and `Dark` are declared above these fields, so they are assigned first. A side effect I accept: if the user changes the Windows theme while the app runs in System mode, the app no longer follows until `Current` is set again. That is the point of this change, and I'll say so in the doc comment on `Current`. Callers that set `Current` and then call `Apply` keep working, because the setter updates `palette` before `Apply` reads it.

A test should pin down three things. Setting `Current` to Dark or Classic yields the Dark or Light colours from `Surface` and `Ink`. Setting it back to System picks whatever `WindowsUsesLightTheme` reports at that moment. And the colours stay stable across repeated reads without setting the mode again.